The shooting AI's local variables carry names that say nothing about what they hold: "vector", "a", "normalized", "component", and "pos_or_scale", which is misleading. Reading setBallPos, the shot-end velocity blend, the animation mirroring, or the TOP-ball direction check means tracing each variable back to work out its meaning. I want these locals named for their roles so the logic reads directly. The same cleanup is under way across the other player AI classes. Behaviour must not change at all: same positions, velocities, scales and animation choices.

In ShootAI, setBallPos starts a Vector3 called "vector" at the ball's position. Depending on touchPoint (LOW, MIDDLE, HIGH or TOP) it replaces that with the position of the matching holdPoint under body/stopBall_*. It then copies only x and z into the ball's position and keeps the ball's height. The variable is the point the ball is held at, so I'll call it holdPos. The other Vector3 in that method, "position", already says what it is, and I'll leave it.

In the shoot method, the scale built from getShootAniScaleX is named pos_or_scale. The name hedges, but the value is only assigned to localScale to mirror the shot animation, so aniScale fits. In the animation callback, "a" is the transform's current forward and "normalized" is the forward taken from _orgRotation. When isRunning is set, the velocity is the Lerp of the two at 0.2, normalized and multiplied by 3.8. Calling them forward and orgForward makes clear that the player's exit direction eases from where it faces now toward where it started. I checked that "forward" as a local doesn't collide with anything. It sits beside base.transform.forward, and since that is always reached through base.transform, the local doesn't shadow it.

In resumeState and switchAI, the BasePlayer from GetComponent is called "component". Elsewhere in the same file, the shoot method already names that same lookup "player", so I'll use player in both places for consistency. In the shot-name selection, the TOP branch compares the shot direction with "vector", which is the ball's position minus the player's. toBall describes it. The dot product threshold of -0.1 that separates shoot_top from the bicycle kick stays exactly as it is.

I considered going further. One option is caching the transform.Find lookups in setBallPos. Another is pulling the holdPoint paths into a table keyed by TouchPoint, which the repeated if/else seems to invite. Both would change structure and not just names. Caching Find results could also change behaviour if the hierarchy differs between instances or changes at runtime. This task is strictly renaming, so I'm keeping the control flow, the string paths and every constant untouched. A pure rename is easy to review for equivalence, and that is the whole point.

The edge case to watch is capture. The delegate passed to playAni closes over player, and the new forward/orgForward live inside it. I need to make sure no rename collides with a field or captured variable of the same name in that scope. Nothing in ShootAI seems to be called holdPos, aniScale, orgForward or toBall, but I'll still check the rest of the class and BaseAI for members with those names. The sibling AIs get the same treatment: WalkAwayAI, KickBallOutAI, RunToTeammateAI, SuddenRotateAI, EnemeyPlayerWaitAI_2, PlayerWallAI and RunToShootAI, each with names like flatVel, toMate, heightDiff or fakeBall. Where those files hold a BasePlayer or a vector to the ball, I'll name them "player" or "toBall" too, so the vocabulary lines up across the AIs.

Since nothing observable should change, a test only needs to confirm equivalence. The project should compile cleanly. Placing a ball against each TouchPoint should snap it to the same x/z with its y unchanged. The shot animation's localScale should still be (±1, 1, 1). The post-shot running velocity should still have magnitude 3.8 along the blended direction. A TOP ball in front of shootDir should still pick shoot_top, and one behind should still pick the bicycle kick.